Soft-deleted e-prescriptions can still be marked as sent or cancelled. The send and cancel operations in the e-prescription service should treat a soft-deleted record exactly like a missing one and return a not-found result. A deleted prescription should not change status or look active again.

The send and cancel methods load the entity with FindAsync by primary key. They return a not-found OperationResult only when the entity is null, and otherwise set Status and ModifiedAt and save. FindAsync probably bypasses any global query filter on IsDeleted, so a soft-deleted EPrescription comes back as a normal entity and its status is changed. I could switch to a filtered query such as FirstOrDefaultAsync with a predicate, but the smallest consistent fix is to keep FindAsync and check the IsDeleted flag next to the null check. That reuses the same AddNotFoundError("EPrescription") path, so callers see one uniform not-found outcome.

Other methods in the service that use FindAsync may have the same gap and still need a look. Tests should check that calling send or cancel on a soft-deleted prescription returns not-found and leaves its Status and ModifiedAt unchanged, and that non-deleted prescriptions still move to Sent or Cancelled.